The font manager form has several reliability problems. When the chosen font folder is empty, the checklist keeps showing fonts from the folder picked before. FTP connections to printers are not released when something fails partway, and sometimes not even when everything succeeds. If the reconnect after an upload error also fails, the error dialog appears but the code carries on anyway. A failure in the font-reload notice sent to the printer is reported as a failed upload. Unexpected errors in the process are shown to the user but never logged. Fonts should transfer reliably, and failures should be diagnosable.

When a folder is selected, the code reads `Directory.GetFiles(ruta)`, and it only clears `chkListFonts` when `fileList.Length > 0`. So switching to an empty folder leaves the old entries in the list, and the user can tick and send fonts that are not in the displayed path. Clearing the list every time fixes this. An empty folder then shows an empty list, which is what it should show.

In the first FTP block, after a successful ping, a new `Ftp` object named `ubstechFTP` is made, then connected, and then files are transferred in a loop that also updates `pgrBar`. If `Connect` or a transfer throws, the object is never disposed, and the socket probably stays open until the garbage collector finalizes it. I want to wrap the work from setting `Encoding` onward in try/finally and dispose it in the finally. A `using` block would do the same job. I keep the explicit try/finally because the variable is declared just above and the block is long, so the change stays small.

The second block is more complicated because `ubstechFTP` is reassigned. When an exception is caught, the code logs it and assigns a new `Ftp()` to retry. The old instance has to be disposed before that reassignment, otherwise it leaks. If the reconnect also fails, the current code shows `msg4` and falls through to code that uses a connection that is not connected. That instance should be disposed and the method should return. After the per-printer work, the connection should be disposed as well. Since the object is replaced partway through, a single try/finally is awkward here, so explicit dispose calls at each exit fit better. One exit I still need to check is whether an exception escaping the inner catch can skip the final dispose. Any such exception would reach the outer catch, and it is probably acceptable there.

`RF.Send(printer)` is a follow-up notice and is not part of the transfer. Today it sits inside the try whose catch treats any exception as an upload failure. I will give it its own try/catch and log with `Log.Warn`, so the fonts that did upload are not reported as failed.

The outer `catch (Exception)` shows `frmMensajeUnicoOk` but drops the exception. I will capture it as `ex` and log it with the same `MethodBase` format used elsewhere, and the dialog stays unchanged.

Tests should cover several cases: selecting a non-empty folder and then an empty one leaves the list empty; a failed reconnect shows one error and makes no further FTP calls; a throwing `ReloadFonts.Send` does not trigger the upload-failure message; and every path disposes the FTP connection.